A dungeon run that is saved and reloaded on a machine whose number format uses a comma as the decimal separator may not come back intact. Fractional stats such as the average chain-block count over attacks and the maximum agility floor need to read back exactly as saved, whatever the player's regional settings. Otherwise progress is silently corrupted or the save is rejected, so saving and loading must ignore the current culture.

The only change is a new test, so the save and load path itself is unchanged. AcDgSaveData.SaveProgress writes the recorder's run state, and LoadProgress reads it back into Singleton<AcDgRecorder>.Instance. The concern is that the float fields, AttackOverChainBlockCountAverage and MaxAgilityFloor, are probably formatted and parsed with culture-sensitive conversions somewhere in that path. If the format uses a comma but the parse does not, or the reverse, a value like 2.5 can read back wrong or fail to parse. I haven't confirmed that this happens, so I want a test that states the guarantee, and I'll fix the serializer if the test fails.

To drive it, I clone InvariantCulture and set only the decimal separator to a comma. That keeps every other setting stable and isolates the one variable that matters. I switch CurrentCulture only around the save and the load. I restore it in a finally block so a failing assertion can't leak the culture into other tests. Between saving and loading I zero the recorder fields, so the asserts prove the values came from the file and not from memory. I chose 2.5 and 0.25 because both are exact in binary, which makes exact equality fair. The integer TurnEndCount is a control value. The test should also check that LoadProgress returns true and that IsExistsProgressData still reports the save, since a rejected save would probably be deleted.